The bit-channel model in the data-control layer is hard to read and carries an extra conversion. For "array_of_word" parents, the min and max limits are forced through a long cast that drops any fraction from the edit rule's values. The same pattern exists where field-bus memory-type limits are read. The code that builds the parent's forced value and pending mask uses throwaway names such as data, s and s2, and a region title misspells CODESYS. I want the limits taken straight from the rule, clearer names, and the same behaviour otherwise.

Today the constructor checks whether the parent channel's DataType, lowercased, equals "array_of_word". If it does, it sets MinValue and MaxValue to (long)channelBit.EditMethod.Rule.Min and Max. The comment says that cast drops any fraction. I want the limits assigned straight from Rule.Min and Rule.Max, with the comment no longer promising truncation. For that to compile, MinValue/MaxValue and the rule's Min/Max probably need matching types. I still need to confirm the declarations line up before relying on it. The null case stays as it is: a missing EditMethod or Rule still throws, and the comment keeps saying so. The place that fills minimumValue and maximumValue from fbMT.EditMethod.Rule gets the same treatment so the two stay consistent.

The forced-value method works as follows. It maps the parent's type to a byte count: byte gives 1, word and int give 2, dword gives 4, and anything else gives 1. It then sizes two BitArrays at that count times 8. It walks ParentChannel.ChannelBits and copies each BitArray into a one-element int array. The mask becomes PendingMask. A zero mask sets ForcedValue to null. Otherwise the value bits are read as uint and converted to double. None of this logic needs to change. The trouble is the names. "data" is really a byte length, and "s" and "s2" hide which array is the value and which is the mask. So I rename them to byteLength, forcedValueBits and pendingMaskBits. That keeps the existing comment example readable: bit 0 forced TRUE and bit 2 forced FALSE give value 1 and mask 5. I considered folding the switch into a lookup, but a rename keeps the behaviour obviously identical. I also correct the region title to CODESYS.

The edge cases stay where they were. A zero mask still clears ForcedValue rather than setting 0. The uint cast still keeps a dword with the top bit set from coming out negative. The default branch still falls back to one byte. The only behavioural question is the limits: a rule with a fractional Min or Max no longer gets truncated on the way into MinValue/MaxValue. Whatever validates input against these limits should probably be checked so it still compares correctly.

Tests should pin down a few things. An "array_of_word" bit takes its limits exactly from the rule, including a non-integer value if the types allow one. The forced value and mask for a word parent with bit 0 TRUE and bit 2 FALSE stay 1 and 5. With no bits forced, ForcedValue is null and PendingMask is 0. A dword with bit 31 forced gives a positive ForcedValue.